A SQL login whose password (or user ID) contains a semicolon or a double quote produces a broken connection string: the value gets cut off or misread, so the wrong credentials are used. Such credentials should pass through intact.

Today the user/password template places `User ID={2};Password={3};` straight into `string.Format`. The token is lowercased and the secret goes in raw. Any `;` ends the value early, and a `"` can change how the parser reads the rest, so `Pa;ss"word` is not read back as the password.

I'll keep the existing format-string templates and wrap both values in double quotes in `AdoConnectTokenSecret`. Embedded `"` is doubled so the quoted value stays whole. I could rebuild everything with `SqlConnectionStringBuilder`, but that would probably change key names and ordering in the output that the tests pin exactly. So I'll quote by hand.

`secret` may be null, so its escape uses `?.`. The integrated-security path with an empty token should stay as it is.

The test expectation changes to the quoted form. A round trip through `SqlConnectionStringBuilder` should give `Pa;ss"word` back as `Password`.